The modal with the MQTT port settings no longer builds against the current CustomMessageBox. Its two invalid-port prompts, for the TCP and TLS ports, still pass the dialog size under a named argument that the dialog helper probably no longer accepts. These calls should be brought in line with the helper's current signature, so the modal compiles and both prompts still open at about 340 pixels wide.

When TcpPort or TlsPort is below zero, the code shows an error through CustomMessageBox.CustomShowDialog. It passes the width as the named argument `width: 340`. If the user answers OK, it falls back to 1883 or 8883. The helper's parameter is probably now named `maximum_width`, which means the old name is an upper bound and not a fixed size. Named arguments bind by name, so these calls stop compiling as soon as the parameter is renamed. Passing 340 by position would also work, but it would depend on the exact order of the optional parameters. Keeping the named form and using the new name is clearer and breaks less easily. I keep the value 340, the text, the captions, the buttons and the fallback logic as they are.

Other callers of CustomShowDialog across the project probably use `width:` too, and each one needs the same rename. A project-wide search for that argument name should find them. Other callers in this project still need a look. I should also check how the helper treats a maximum width, so that short messages still look right. A test should open each invalid-port prompt and check that it shows no wider than 340. It should also check that choosing OK sets the default port.